Several places in the CFD code still wrap Eyeshot results and geometry values in explicit casts that add nothing. Examples are `(Mesh)` around `Mesh.CreateArrow` and `FlowSurface.CreateSurface()`, and `(Point3D)` around `FlowSurface.Center`. These casts make the arrow and inflow code harder to read and hide the real types. The code should read plainly without them, and behaviour must not change.

In the arrow-building code, `meshArrow` gets `(Mesh)Mesh.CreateArrow(...)` on both the normal and the reversed branch. `GenerateInflowEntity` passes `(Mesh)FlowSurface.CreateSurface()` into `InflowMesh`. I take both calls to already return `Mesh`, so the casts are noise. I am dropping them rather than adding a helper or a typed variable, because the arguments are fine as they are: center, scaled normal, radii, lengths, the 20 slices, `meshNatureType.Smooth` and the default edge style. Nothing about them needs to move. The same cleanup runs through the sibling files: `(Entity)` on the wind arrow, `(Point3D)`/`(Point2D)` on `FlowSurface.Center`, `(double)0` in `new Speed`, and the `Label` cast.

The one risk is a return type that is really narrower or wider than I assume. If `CreateSurface` returns a base type, the build fails instead of misbehaving, so the compiler is the main check. Removing `(double)0` is only safe if `Speed` has no int overload that treats 0 differently, and that still needs a look. A test should confirm that the inflow mesh and the reversed arrow produce the same geometry as before.